When a clock line is created by a plain SQL insert into SchedulerClock, the edit dialog does not reliably store the ending type the user picks. Editing such a line and choosing "End" should save just that attribute, "|EndingType=End", as it does for lines the app creates.

A line inserted directly with SQL gives only Type, ClockTime and MemberOfClock. Any attributes column stays at whatever the table defaults to, probably NULL. The edit path probably reads the existing attributes and appends or rebuilds from them. A NULL or otherwise unexpected starting value could then make the save fail, write nothing, or produce a malformed string. I need to check how the form loads and concatenates attributes. Then I should treat a missing value as empty rather than adding a special case only for SQL-written rows, so every line is handled the same way.

The test goes next to the other attribute tests and uses the existing EditedAttributes helper. It inserts a 'Category' line at 1900-01-01 00:15:00 for the clock, sets ComboBox_EndType to "End", and checks that the stored attributes equal exactly "|EndingType=End". That pins both that the value gets saved and that nothing stray comes before it.